The message class describing a VM sequence group (fields delay, groupId, continueOnFailure, vmSequence) builds its field definitions with unsigned literal ids like 11581827U. The field lookup compares the incoming fieldId as a plain integer, and other message classes in the namespace already use signed ids. The mismatch probably stops the class from compiling, or at least keeps id handling inconsistent. The field ids should be signed integers throughout this class, in both the single-field lookup and the full field list. Each field must keep the same name, type and flags.

Today the lookup switches on a bucket of fieldId and tests it with comparisons like 8215546 == fieldId. Each match returns a new XmlManagedMsg.Fdef built with the same number written as an unsigned literal, for example 8215546U. getAllFields builds the same four definitions, also with U-suffixed ids. A comment above the vmSequence case warns that the id appears both as int and as uint and that the two forms must change together. That split is the real problem: one field id has two types inside one method.

I think the Fdef constructor's id parameter is, or is becoming, a signed int. C# has no implicit conversion from uint to int, so a U-suffixed literal would not bind to that parameter. Other message classes in this namespace already pass plain ints such as 5139839 or 6182300. Related classes like GuestCredentials and LiveBrowseFromTapeOption get the same treatment. So I drop the suffix and pass plain int literals everywhere. I could add a cast at each call site or keep a uint overload on Fdef, but either would keep two representations alive, which is what the comment warns about. Plain literals match the comparisons and the sibling classes.

Edge cases are few. Every id here (4735896, 8215546, 10318276, 11581827) is well under int.MaxValue, so removing the suffix changes no value and cannot overflow or go negative. The name, PrimitiveType, and the two boolean flags stay exactly as they are. vmSequence is still CSObject with the first flag true, and the other three still have both flags false. The switch buckets and the comparisons against fieldId are untouched, so the lookup still finds the same fields. The comment above the vmSequence case still mentions 4735896U, so it needs a look so it doesn't contradict the code. Other generated message classes that still use U-suffixed ids need the same edit. The Fdef signature and any callers that read the id as unsigned also still need checking.

A test should call the lookup with each of the four ids and check the returned Fdef: right name, type, flags, and an id equal to the one requested. It should also check that an unknown id in a matching bucket returns null. It should call getAllFields and confirm exactly four definitions whose ids and attributes match what the lookup gives.